The model validation logic in Belvovan.Core.Logic is hard to read and carries dead weight. The check that decides whether an instance is valid wraps its property and field checks in try/catch blocks that only rethrow. They do nothing, and they leave unused exception variables behind that produce compiler warnings. The field checks, both where error messages are collected and where validity is decided, look up the same field on the instance twice per attribute. I want this code cleaned up so it reads clearly and builds without those warnings. Validation results and error messages must stay exactly the same.

Validation runs in two places. One collects error messages: it gathers model property messages and then appends messages from validation attributes on model type fields. The other returns a bool. It looks for the first failing property by joining the model's property descriptors to the instance's on name. Then it looks for the first failing field. If neither fails, it falls through to instance.Validate(). In the bool path, each of the two queries sits in its own try block. Each catch takes an Exception into an unused variable (ex, exm) and just calls throw. A bare rethrow keeps the stack trace, so these blocks change nothing about behaviour. They are noise, and the unused variables draw warnings.

The field filter is the other rough spot, and it appears in both methods. For each field attribute pair, it first checks that no model property shares the field's name. It then calls instance.GetType().GetField(e.item.Name) to test for null, and calls it again to read the value for IsValid. That double reflection lookup is repeated for every attribute, and the long single where clause hides the order of the guards. I'll split it. The property name exclusion stays as its own where. A let then binds instanceField once, and a second where checks instanceField != null before it calls IsValid on instanceField.GetValue(instance). The && chain short-circuits today, and the new order keeps that: the null check still runs before GetValue. So a field that exists on the model type but not on the runtime instance is still skipped, not dereferenced. A field that shares a name with a property is still left out before any lookup happens.

I could have used a method-syntax rewrite or a helper to share the field query between the two methods. But the message path projects a formatted message and the bool path projects e.item. A query-level let is the smallest change that reads naturally in the query syntax both already use. Removing the try/catch is simpler than making it log or wrap. Wrapping would change which exception type callers see, and that is not what I'm after.

Edge cases to keep as they are: FirstOrDefault still gives null when nothing fails, so the flow still reaches Validate(). An exception thrown from an IsValid or GetValue call still propagates unchanged. The null check on modelTypeFieldValidationErrorMessages before AddRange stays as is. Nothing outside these methods should need to change, though callers that rely on the exception behaviour are probably worth a quick look.

Tests should pin down behaviour, not structure. A model with a failing property attribute gives false. So does a model with a failing field attribute where no property shares the field's name. A field named like a property is not validated a second time. A model-type field that is missing on the instance type is ignored. An all-valid instance defers to Validate(). The message method should keep yielding FormatErrorMessage(string.Empty) for each failing field attribute.